StoryRouteManager documents its Route enum and its ClearRoute method with plain // comments, so those descriptions don't appear in IDE tooltips or in generated API docs. They should be proper XML doc comments, consistent with the class-level summary, so callers see them without opening the source.

The class itself already carries a /// summary, but the Route enum (the "Numbers 0-3 as in the master data" note) and ClearRoute ("Records the current route cleared") use ordinary line comments. The compiler drops those, so IntelliSense and any doc generation show nothing for these members. The fix is to turn each into a /// summary block with the same wording. There is no change in behaviour: storyRoute, clearRoutes.Add and the reset to Route.Normal stay untouched.

I keep the text as it is instead of rewriting it. The Route note ties the enum order to master data values 0–3, and that matters to callers. If the project builds with XML documentation output, missing-comment warnings elsewhere might surface. Whether other members or files need the same treatment still needs a look. There is nothing to test beyond the project still compiling.